In the editor, a view and the table that holds its fields are two separate objects. Code that selects one by way of the other does not find the match, so selection breaks, for example when picking a view from a drawer. They should count as the same thing.

BGMetaView keeps an internal BGMetaViewFields entity, which is its DelegateMeta. That entity is built with the view's repo, Id and Name. Right now neither class overrides Equals, so the comparison is by reference. When the editor holds the fields table and looks for the view, or the other way round, nothing matches. I can either teach every call site in the editor to unwrap the delegate, or make the two objects equal each other. I'll override Equals on both sides. That is one place instead of many scattered checks, and the equality stays symmetric. The view is equal to itself or to its DelegateMeta. The fields entity needs to keep a reference back to its view so that it can answer the same way.

Because Equals changes, GetHashCode has to change too. Both objects share the same Id, so hashing on Id.GetHashCode keeps dictionaries and sets consistent. Other metas or views that merely share a name stay unequal, since the check is by reference only. Tests should drive the inspector drawers: pick a view through a view reference and confirm it resolves back to that view.